The tutorial launcher in the videos form opens each tutorial through a direct process start. When a tutorial file is missing from the picture folder, or the system cannot open it, the user may get an unhandled error rather than the app's usual handling. Opening a tutorial should behave the same way as opening the other documents the app already launches. The same should hold for the tutorial and web links on the other forms, so behaviour is consistent everywhere.

Right now FmVideos picks a tutorial file from RBTutorial.CheckedIndex and Security.Program, then hands PicPath plus the file name straight to System.Diagnostics.Process.Start. That call has no guard around it, so a missing .exe or .mp4, or a file the system can't open, probably surfaces as an exception out of the click handler. The project already has a StartDoc helper, used for the getting-started PDF in CTabInfo5, so the app has one established way to open a document. I'll route every tutorial launch through StartDoc instead of wrapping each Process.Start in its own Try/Catch. There are a lot of near-identical call sites, and duplicated error handling would drift. The branch selection and the file names stay exactly as they are.

The same pattern appears in FmBase's ABTut* handlers, CTabInfo5's Llink* handlers and FmDemoMsg, including the web link there, so those need the same treatment. In CTabInfo5 the comment saying the link stays unvisited if starting throws only describes the old direct call, so I'll drop it. I still need to confirm that StartDoc accepts executables, .mp4 files and a URL, and check how it reports a failure. A test should check two cases: with a tutorial file absent, choosing it doesn't crash the form, and with the file present, the right file for each index and program still opens.